Deleting an account or folder, or resetting a folder's sync state, seems to leave data behind that is keyed by message id. When new mail later gets one of the freed ids, adding it can fail, or search can return stale or duplicate hits. Each of these operations should clean up fully, so new messages are stored and found normally.

My guess is that DeleteAccount, DeleteFolder and ResetFolderSyncState remove the message rows but not everything tied to them. The most likely leftover is the search index, which is probably kept in step by message id rather than by a foreign key. SQLite reuses a rowid once the highest row is gone, so the next AddMessage gets an old id. It then collides with a leftover entry, or it sits next to one, and Search returns more than it should. I could stop ids from being reused, for example with AUTOINCREMENT. That would only hide the orphans and let them pile up, so I'd rather delete the dependent rows in every path that drops messages. I still need to check which other tables hang off message ids.

The tests should repeat the exact sequence. In the account test, I store a message first, delete the account, then add one to a fresh account so it takes the freed id. In the folder test, I add after the folder delete, reset sync and add again. Then a search for "four" must return exactly one header with that subject.